The load-complete flag in the material selection forms is spelled `IsFindish`, a typo for "IsFinish". It shows up in field declarations, comments and every guarded selection handler, and it makes the code harder to read and search. Rename it to the correct spelling everywhere it appears, with no change in behaviour.

In this form, `IsFindish` starts false. It is set to true at the end of the load routine, after `LoadMaterialType()`. `listImageCards_SelectedIndexChanged` and `listViewType_SelectedIndexChanged` check it, so selection events raised while loading do nothing beyond the `pictureBack.Visible=false` that `listViewType_SelectedIndexChanged` runs before its check. The houseMeterial form has its own private field with the same misspelling. There it is set after `SubPageForm1` is created and before item 0 of `listBoxMaterialType` is selected. Its handlers and the visibility-related code near line 1197 test it the same way. Both fields are private, so renaming one touches only its own file. I'll rename both in step so the spelling stays consistent across the forms.

This is a pure identifier rename. Every read, write and comment changes together, and no condition or assignment moves. I'll update the comments that mention the flag so they don't point to a name that no longer exists. I should search the project for any remaining `IsFindish`, in designer files or elsewhere, because a missed use would stop the build. There is no new behaviour to test. A successful build and a quick check that the selection handlers still ignore load-time events are enough.